The PDF-attachment test for delivery notes, PdfDelDocumentoRegistratoComeAllegato, is skipped because CancellaAllolePDF and GetAllole rely on LEFT/RIGHT in SQL that fails under SQLite. Once that works, the test should run again and pass reliably, checking that the document's PDF is recorded in allole.

PdfDelDocumentoRegistratoComeAllegato is currently skipped with the reason that CancellaAllolePDF and GetAllole need ParseSql's LEFT/RIGHT for SQLite (issue 21). It covers CLELBMENU.CreazionePDFDocumento for a type B document: AvviaStampa with the report chosen by NomeReportPerPDF, the file named by CalcolaNomefile under AscDir\Pdf, and the attachment row in allole with ao_tipo M. With LEFT/RIGHT translation for SQLite handled in ParseSql, probably elsewhere, the skip can be dropped and the test becomes a plain Fact.

Once it runs, the test has to start from a known state. allole is shared, and other tests or earlier runs may leave rows there, which would break an assertion on the attachment count or content. So, right after the Richiesta call, I empty allole on DBAZI with a DELETE FROM, before inserting the testmag row and the ElencoDocumentiPDF setting. A DELETE is simpler than scoping assertions to specific keys, and it keeps the test focused on the single attachment that CreazionePDFDocumento should create for the 2024/A/15 document.